The glue bomb script still names its internals after rivets, apparently left over from another weapon. The spawn count is called NoOfRivets, the one-time flag is IsRivetsCreatedWhileDying, the spawn method is GenerateRivets, and the target helpers are GetARivetTargetPosition1 and GetARivetTargetPosition2. This bomb spawns glue, so anyone reading or changing it is misled about what it does. The names and comments should describe glue. Behaviour must stay exactly as it is: one glue object, one splash effect and one sound on the first blasted frame. The same kind of cleanup of misleading or misspelled names is wanted across the other scripts.

In Start the script sets NoOfRivets to 1 and clears IsRivetsCreatedWhileDying. GenerateRivets loops NoOfRivets times, instantiating oneGlue at the bomb's position. Once the bomb is blasted, the update path checks the flag. The first time through, it calls GenerateRivets, instantiates splEffect, plays splEffectSound at sfxValue through AudioSource.PlayClipAtPoint, and sets the flag so none of this repeats. The code is correct. The trouble is that these identifiers and the "Rivet Spreading sound" comment talk about rivets while the object spawned is glue. That makes the script look like a copy of a rivet bomb and hides what it really does.

My fix is a pure rename: NoOfGlues, IsGlueCreatedWhileDying, GenerateGlue and GetAGlueTargetPosition1/2, with the comments reworded to match. I could also drop the loop, since the count is fixed at 1, but that would change structure rather than naming. Keeping the loop leaves room for more glue later. All of these members are private and none is exposed to the inspector, so renaming them should not break any serialized scene or prefab data. I still need to check that nothing reaches GenerateRivets by string, for example through SendMessage or Invoke, because a string call would fail silently after the rename.

The same cleanup applies to the other scripts. In the bat script, DecideToAttackCvlOrRandom becomes DecideToAttackParrotOrRandom. In the game controller, localXmlBoxxScript becomes localXmlBossScript. MY_ADD_UNIT becomes MY_AD_UNIT, interestial1 becomes interstitial1, and the XML parse temporary loses its misleading "level1". A useful test blasts a glue bomb and checks that exactly one glue object and one splash effect spawn, the sound plays once, and nothing new spawns on later frames before the bomb is destroyed.